The load management code still uses the old hardware-component enums and event types. The shared component library now has a different vocabulary. Error states are Active and Inactive, and charge point statuses are Illegal, Startup, PluggedIn, Charging and so on. Events live in the shared events namespace. The slot state holder needs to build against and reason in these new terms. The "ready to charge" decision must cover every new status explicitly. An unexpected status must never leave the slot half-updated, because later allowance decisions depend on that stored status.

Today the slot state class starts with ChargePointStatus.Unknown. It treats ComponentSpecificErrorState.HasError as the error flag. It reports Allowance.Blocked when charging is not permitted. ChargingStateFilter.IsChargePointReadyToCharge counts Booting, WaitingForApproval and Charge as ready and a fixed set of other statuses as not ready. Anything else reaches the default branch and throws ArgumentOutOfRangeException. None of these names match the shared enums any more, so the code has to be restated in the new members rather than patched around.

The error mapping is a direct rename: HasError becomes Active, in both the constructor and the error-state update. The neighbouring delayed-error and ramp-regulation code gets the same rename, with NoError becoming Inactive. The initial status becomes Illegal, and the blocking allowance value becomes NotAllowed. The filter needs real thought, because the old and new status sets do not line up one to one. I count PluggedIn, Charging, ChargingWithReducedCurrent and ChargingAndVentilation as ready. Illegal, Startup, Error, NotAvailable, Terminated, Available, ManualStartupRequired and Interrupted count as not ready. I update the doc comment to match, and I keep the throwing default. That default is the point of the filter: a new enum member should fail loudly until someone classifies it, not quietly fall into false.

That throw creates an ordering problem in the status-change handler. It logs, assigns _cpStatus, then calls Determine, which probably consults the filter to get cpInChargingState. An unlisted status would then be stored before the exception escapes. That leaves the slot holding a status it cannot evaluate, and every later Determine would keep throwing. I could add a try/catch or a fallback value, but that would weaken the fail-loudly contract. Instead I call IsChargePointReadyToCharge on the incoming status just before the assignment and ignore its result. The exception then fires while the old status is still in place. This is cheap and keeps the switch as the single source of truth.

Elsewhere, the regulation code moves to HardwareComponentsShared.Events, and ChargingCurrentEventArgs becomes CurrentEventArgs. InterruptionState.NotInterrupted becomes Continued. ChargingCompletedState changes to ChargingCompleted and ChargingActive. In the current-sum code, the early return that used to check Uninitialized now checks Inactive. That looks like more than a rename, so I should confirm it is intended. Other files and tests still need a look for leftover old names.

Tests should fix the classification of every ChargePointStatus member, so adding a member without updating the switch fails. They should also check that an out-of-range status passed to the status-change handler throws and leaves the previous status and allowance unchanged. The existing cases still need covering: an Active error blocks allowance, Inactive clears it, and a fresh slot starts as Illegal and therefore not ready.